When a tender's EMD payment is saved a second time through either the tender payment or the tender receivable payment form, it should update the voucher it already has. That voucher must keep its voucher number, not be replaced by a new voucher with a fresh number from the series. Nothing in the test suite covers this today, so a regression could go unnoticed. A gap in the voucher sequence, or two vouchers for one payment, misleads the accounts. This behaviour needs to be pinned down for both the payable and the receivable side.

Tender payments are saved by posting to the form endpoint of one of two action providers: TendersPaymentActionProvider and TendersReceivablePaymentActionProvider. Each posts a journal whose refid is the payment id. Once the vouchers app is installed and has a series, the journal probably takes its journalno from that series. The first save is marked by a key of 0 in RequestObj. A later save passes the existing tenderpaymentid, and that path should reuse the existing journal rather than create a new one. I only need a test here. The coverage gap is the problem, and I am not changing provider code as part of this.

The setup needs a real numbering context, otherwise journalno could be empty and "keeps its number" would prove nothing. So I create an organization contact and its ledger in the refundable group, and a tender with an EMD amount. Then I install Galmelio_Extension_Transact_Vouchers_App_Vouchers and insert a 'TV-' series tied to that installed app, using coalesce on appkeyid in case it is null. The test asserts the first save yields a non-empty journalno, so a missing series shows up as a failure and not as a false pass.

I run the same flow for both providers in one loop. The payable side uses 4000 and the receivable side uses -4000, which matches the sign each side expects. Each iteration inserts its own tenderpayment row so the two providers never share a refid. A local helper posts the form with DocParameters for galmeliotransact_tenderpayments. It checks that the result Message equals "Sucess", with the spelling the endpoint returns. It then reads journalid and journalno together from the journal with the highest journalid for that refid. Taking the max matters: if a resave wrongly inserted a second journal, the query would return the newer id and the comparison would fail.

The second save passes the payment id as the key and the amount multiplied by 1.25. The changed amount makes sure the update path really rewrites the voucher rather than treating the save as a no-op. The test should then pin that the combined journalid and journalno string is the same as after the first save. That catches both a replaced voucher and a renumbered one, on both the payable and the receivable side.